The order entry box's code-behind no longer builds. It is meant to serve the desktop, phone and tablet boxes from one class. It still reads instrument name, strike price, expiry and order type as if they were TextBox and DropDownList controls, but the boxes declare them as HTML controls. The AMO setter reaches into the phone box's other screen class for its Y/N/blank flags. It names a `src` field and imports `Constants` as a namespace. The class should compile against the controls and shared pieces the boxes declare, and pre-fill scrip, SCO and FTI orders exactly as before.

Today the code-behind derives straight from System.Web.UI.UserControl and treats several fields as server web controls. It sets and reads cboInstName.Text. It writes txtStrPrice.Text and txtExpDate.Text. It fills txtOrderType by adding a "Limit" ListItem and setting Enabled to false. The generated half of the class declares cboInstName as an HtmlSelect and txtOrderType as an HtmlInputText, so none of those member accesses exist. Strike price and expiry get the same treatment: they follow cboInstName onto .Value. The FTI branch of CR:240755 tests a `src` value that nothing in the class defines any more. The calling-page name is probably meant to come from a shared base user control, which is why I move the class onto BaseUserControl and read CallingPage there. I still need to confirm that BaseUserControl exposes CallingPage with the same meaning ("FTI" for the calling page).

The `using Constants;` line is the other compile break. Constants is used as a type holding members, not as a namespace, so it has to become a `using static` import. The AMO period setter also refers to UserControls_WebNScPlusOEScreenUC.Y_FLAG, N_FLAG and C_BLANK. That class belongs to the phone box's other screen. The partial class now carries its own Y_FLAG, N_FLAG and C_BLANK with the same values, "Y", "N" and "". So I point the setter at UserControls_OrderEntryUC's own constants, and the rest of the file already uses those names.

I could re-declare the affected fields as TextBox and DropDownList to keep the existing calls. That would fight the markup of three different boxes, and the designer half deliberately picks the common base type for each name. Adapting the code-behind is the smaller and more honest change. For txtOrderType, an HtmlInputText has no item list. Setting its Value to "LIMIT" and Disabled to true gives the SCO path the same result as before: a locked limit order, with txtOrdTyp still set to "LIMIT".

Edge cases to watch. hidInstrName is copied from cboInstName after it is set, so reading .Value must return what I just assigned. On an HtmlSelect, assigning a Value that is not among its options can throw or be dropped depending on when items are bound. That matters for "SCO" and "FUTIDX", and for whatever Utils.GetInstrumentName returns on the FTI path, so I need to check that the boxes' option lists contain them. In the FTI branch, the strike price is only reformatted through Utils.GetStrikePrice when the instrument is OPTIDX or OPTSTK and the expiry is non-empty. That condition stays the same, only on .Value. Blanking the strike price for non-option instruments still writes C_BLANK.

Other places need a look too. The generated half declares selInst as a DropDownList, which matches the SelectedValue calls kept here. The phone and tablet boxes' markup must actually use HtmlSelect and input elements under these IDs. Any other piece of this partial class still using .Text on these fields, or still naming the old screen class, needs the same treatment.

A test should load the box with the SCO parameters and check the following. Exchange is NSE, the instrument is "SCO", txtOrderType holds "LIMIT" and is disabled, and hidInstrName equals "SCO". For an option scrip, the strike and option-type divs are shown and the strike price is filled. For a future scrip, they are hidden and blanked, and hidDCLoc carries the expiry. With CallingPage "FTI", the instrument name is derived from the symbol and expiry. Setting the AMO period to open yields hidAMO "Y", and any other value yields "N" with an empty selected period.